Several local variables in GameController have names that hide what they hold. The freshly instantiated player object is called "temp". The opponent's round-win tally in HavePlayerWin and SetPlayerWin is called "orangeWin", even though the opponent is onlinePlayer and nothing in the code relates it to orange. This makes the spawn and win-counting logic harder to read and review. Rename these locals so each name says what the variable is. Behaviour must stay exactly the same.

The startup block clones playerController's GameObject into the scene and places it at (0, 1.37, -0.16). It then repoints playerController at the copy's ShootingPlayerController and subscribes OnFire. The clone is held in a local named temp. HavePlayerWin and SetPlayerWin each count round wins over three rounds for mPlayer and onlinePlayer. The opponent's count is called orangeWin, which is probably a leftover label that no longer fits the online-opponent model. I'll call the clone "player" and the opponent tally "otherWin". "otherWin" pairs naturally with playerWin.

This is a pure rename. I am not pulling the duplicated counting loop into a shared helper, even though both methods repeat it. That would change structure in what should be a naming-only pass. The comparisons have to stay character-for-character equivalent. HavePlayerWin checks whether playerWin + (2 - gamingData.roundCount) < otherWin, and the mirror check with the sides swapped. SetPlayerWin sets isWin on the larger side, and on both sides on a tie. Swapping operands by mistake would flip the result, so I'll re-read each condition against the old one. The local "player" does not collide with the field mPlayer, and the earlier comment about the scene copy replacing the prefab reference still holds.

Similar vague names are being cleaned up in other files in the same pass. Examples are temp, bH and hE, info1 to info3, and inten. Each rename stays local to its method, so no call sites change. No new tests are needed. A check that the project still compiles, plus existing behaviour around win decisions, covers it. A tie and a decided two-round lead would pin down that the win logic is unchanged.